The health insurance refund rate provider does not build. It forwards a lookup by unique ID to a raw-ID lookup that it does not define, and it has no way to free its native recordset. It should compile like its sibling providers, fail clearly where row reading does not exist yet, and release the recordset.

Right now the ID-object overload of `GetItemByID` unwraps the ID with `itemID.GetID()` and calls `this.GetItemByID` with the raw value. No overload taking that value (probably an `int`) exists, so the call cannot resolve. The sibling providers (contribution rate, health insurance, pay item, employee ones) have the same gap, so I am giving them all the same shape. I will give the raw-ID lookup a body that throws `NotImplementedException` with the shared message about the company, branch office, fund, rate, state and pool providers reading their rows. I prefer that to returning null. Null already means "no parent" in `GetRelated`, and here it would look like "not found" and hide the missing reading.

The class holds `_recordSet` and checks it with `NativeRecordset.IsEOF`, but it has no helper to free it. I will add a private release routine. It returns early when `_recordSet` is null. Otherwise it frees the recordset through `Module1.bdg` and nulls the field, so a second call does nothing. I still need to check whether `dispose` is meant to call it. A test should pin two things: the raw-ID lookup throws `NotImplementedException`, and releasing twice frees the recordset only once.